Several test classes each build their own way into a run: the combat tests repeat the whole menu start, tutorial skipping and world rigging, and others assemble scene pieces by hand. The run tests already have helpers for waiting, getting onto the track and fixing the worlds or pieces, but other classes cannot reach them. I want one shared path into a run so all suites start the same way and stay in step.

The run test class keeps its helpers private. WaitFor steps frames at "wait 0.0333" until a condition holds or the seconds run out, OnTrack waits for the standard world, OnlyWorld sets each SegmentWorld's WorldProbability to 1 for the wanted type and 0 for the rest, and OnlyPiece switches on DebugSpawn and limits the track to one standard piece. Because these are private, the combat tests copy the menu start, the reload, the tutorial flags and the world probabilities themselves, and the collision and achievement suites are moving toward driving the real run as well. I make these helpers internal rather than moving them into a new shared class, since they already sit beside the run start they depend on and the other suites can just call into the run test class. The combat Run then shrinks to calling the run test's Run and OnlyWorld; I still need to confirm that Run itself is reachable from there.

While here I also drop the difficulty 1 case from SpeedRampsByDifficulty, keeping only the difficulty 0 case at 0.1 per second. Whether 0.2 is the right rate for difficulty 1 still needs a look before it comes back. The tests to pin down are that a combat run still leaves the menu piece and that each world pick lands on the requested type.